Two administrator master screens misbehave. On DPCodeMas.aspx, a search with the DP code filled in and the DO code left blank should list only the DOs mapped to that head, not report "Details not found" or show the unfiltered list. On BillAuditSectionMas.aspx, deleting the only section on the last grid page should show the page before it, not an empty or broken grid.

For DPCodeMas, the search probably assumes a DO code is always keyed. With txtdocode empty, it either finds nothing and sets lblMessage to "Details not found", or it ignores the DP code and keeps the full list. I want each field to be optional, so a blank DO code narrows nothing and the DP code alone filters the rows. The test opens the page as u32006, checks that 32011 is listed, searches with txtdpcode 220201101AA0105 and an empty txtdocode, and then expects 32012 present, 32011 absent, and no "Details not found".

For BillAuditSectionMas, the delete handler probably rebinds the grid while keeping its current page index. When the removed row was the only one on the last page, that index now points past the last page. Rather than jumping back to the first page, I want the index pulled back to the last page that still exists, so the user stays near where they were. The test reaches the last page through the pager link, which may read ">" or "2". There it deletes "Section 3201 K" and expects the "Deleted Successfully..." alert, with "Section 3201 J" visible and K gone. The clamp also has to handle a grid left with a single page.